When StartTime or CompTime is updated, the stored value loses its time of day. Depending on the machine's regional settings, the date may also be parsed wrongly or fail to parse at all. Both columns should keep the full date and time exactly as given, whatever the culture.

In the update builder, cases 2 and 3 write StartTime and CompTime by passing the value's ToShortDateString() into STR_TO_DATE with the format '%Y/%m/%d %H:%i:%s'. ToShortDateString() drops the hours, minutes and seconds, so the time component is lost. It also follows the current culture's short date pattern, which may not be year/month/day with slashes. On some locales the MySQL parse therefore probably yields the wrong date or NULL.

The fix is to format the DateTime explicitly as "yyyy/MM/dd HH:mm:ss" with CultureInfo.InvariantCulture, which matches the STR_TO_DATE pattern field for field. The invariant culture matters because the "/" and ":" separators are otherwise culture-substituted. HH gives a 24-hour clock to match %H. The BreakNo case stays as it is. Other places in the file that build dates the same way still need a look. A test should update both columns with a value such as 2023/01/05 14:07:09 under a non-slash culture and check that the generated SQL string carries exactly that text.